The web data lists misbehave in three ways. Asking for help on a method name that has overloads fails instead of answering. Requesting the page just past the last one returns an empty page instead of an invalid-page error. And a SelectAll call made through the base list type never reaches the port list's own loading. All three should work consistently across the lists.

MethodHelp calls GetType().GetMethod(MethodName). That throws AmbiguousMatchException whenever the name is overloaded. GetPage is a case in point: there is an instance GetPage(int) and a static GetPage(list, int). I'll scan GetMethods() and take the first method whose name matches, as the sibling help class is doing. For an overloaded name this describes only one overload, but that beats an exception. An unknown name now yields a null MethodInfo, and WebMethodInfo.Get still needs a look to confirm it handles null.

In the static GetPage, the check PageNumber * _LinesPerPage > Count lets a start index equal to Count through. So asking for the page one past the end returns an empty page instead of the invalid-page error. I'll use >=, but only for PageNumber > 0, so page 0 of an empty list still returns an empty result and does not throw. Negative page numbers are not covered by this check.

WebPortaList.SelectAll is declared as a plain method, so it hides the base member, and calls through the base type miss it. Marking it override fixes the dispatch, matching the other lists. I should also check whether this list's GetPage copies NumerodePaginas the way the periodo and nota lists now do.

Tests should cover four things. MethodHelp("GetPage") should not throw. The exact one-past-the-end page should throw, while page 0 of an empty list should not. SelectAll called through a base reference should fill the port list.